The tree control's code has misleading names: the node collection enumerator stores its list in a field called `_people`, and the folder and image move helpers are named the opposite of what they do. Names should match behaviour so readers and callers aren't misled.

SafeNodeCollectionEnum holds an UnsafeNodeCollection but calls the field `_people`, which says nothing about tree nodes. MoveNext checks position against its Count, and Current indexes it, converting IndexOutOfRangeException into InvalidOperationException. I'm renaming the field to `_nodes` everywhere it is used: the constructor, MoveNext and Current. Behaviour stays the same. The field is public, so I still need to check whether anything outside the enumerator reads `_people`.

In the drop-handling code, MoveFolderAfterFolder inserts at the target's index, which places the node before the target, and its doc comment even says "Despite the name". The image pair is swapped in the same way. I'm swapping the method names rather than swapping their bodies, and updating the call sites under topHalf and the reversed bottom-half loops so that each call still runs the same body. I'm also rewriting the comment. A test should drop onto the top half and the bottom half of a target and check that the resulting order is unchanged.